The insert command in IxvoTran.Scheduling calls schedule methods named `wg` and `wi`. From those names nobody can tell what running, undoing or redoing the command does to the schedule. The calls should use names that say they insert or remove an item, so the undo logic can be read and checked.

Right now `Execute` calls `Schedule.wg(_item, _index)` and always returns true, so the command is recorded whatever that call does. `Redo` makes the same `wg` call. `Undo` calls `Schedule.wi` with the same item and index given at construction. The pairing suggests `wg` inserts the item at the index and `wi` removes it. That fits a command whose undo must reverse its execute, but the names state none of it. I'm renaming those schedule members to `InsertItem` and `RemoveItem`. I'm not adding wrappers next to the cryptic names, because that would leave two names for each operation. The comment in `Execute` mentions the call by name, so it has to change as well.

Because these are members of the schedule type, its declarations must be renamed too. Every other caller across the project needs updating, and reflection or serialization that refers to the old names still needs a look. Behaviour should not change. A test should insert an item, undo, and redo, then confirm the item appears, disappears, and reappears at `_index`, and that `Execute` still returns true.